`SoundEffect.LastPlayedTime` can't be relied on. Each PlayClip variant plays the clip the same way, but they stamp the field from different `SessionUtility` clocks. Some use the millisecond Unix timestamp and others use one of the numbered scaled UTC times. Two stamps can only be compared if both came from the same variant, so any "how long since this sound last played" check gives wrong results once different variants are mixed. Every play method should record the time in milliseconds, so that any two stamps, and a stamp against the current time, can be compared directly.

Today every PlayClip method on `SoundEffect` does two things: it calls `PlayOneShot(Clip)` on the `AudioSource` of `PlatformInfo.main`, then writes a timestamp into `LastPlayedTime`. The only difference between them is the timestamp source. `PlayClipBegin`, `PlayClipThump` and `PlayClipWhoosh` use `GetScaledUtcTimeFive`. `PlayClipTrigger`, `PlayClipBeep` and `PlayClipPop` use `GetScaledUtcTimeOne`. Others use Two, Three, Four or Six. According to the field's own summary, some variants already store `GetUnixTimestampMs`. The summary admits the stamps are only comparable within one clock, and a comment in `PlayClipBegin` warns readers to check which clock they expect.

That is the root problem. A `long` gives no hint of which clock filled it. Anything that subtracts `LastPlayedTime` from "now" is therefore comparing values whose units or offsets may differ, depending on which variant fired last. The names suggest these scaled clocks are derived from UTC with some scaling. Whatever the exact factor is, mixing them with each other or with a millisecond reading produces intervals that mean nothing.

One option is to keep the per-method clocks and record which clock was used next to the stamp. Another is to convert at read time. Both keep the arbitrary variety alive and push the burden onto every reader, and the existing doc comments are already that approach in a weaker form. The simpler fix is to have every PlayClip method write `SessionUtility.GetUnixTimestampMs()`. That gives the field a single meaning, milliseconds, which I state in the summary in place of the two caveat comments. The same mixing occurs in `ShotController`'s tick variants, which assign `currentTime` from assorted scaled clocks and compare it against `lastTickTime`. It also occurs in `GameScreen`, where `now` is compared against `LastPingTime`. Those move to the millisecond clock as well, so time handling is consistent rather than fixed in one class.

Before switching, I need to check every reader of `LastPlayedTime`. A reader that assumed a particular scaled clock, for example by comparing against a threshold tuned to that clock's units, would now be fed milliseconds, and its threshold may need rescaling. The same applies to the fixed thresholds in the `ShotController` ticks and the ping check. Switching clocks changes how much real time those literals represent. I should confirm the intended durations rather than assume they already mean milliseconds. Methods that aren't stamped from a scaled clock, such as `PlayClipStart`, `PlayClipHonk` or `PlayClipWhir`, still need a look to confirm they either use the millisecond call already or deliberately don't stamp at all.

A few edge cases matter. `LastPlayedTime` starts at zero, so a "never played" check against zero still works with Unix milliseconds. If the value is persisted anywhere, old stored values from a scaled clock would probably read as very distant past or nonsense, and that path needs checking. Unix wall-clock time can also jump if the system clock is adjusted, so elapsed-time logic shouldn't break badly on a negative difference. I'm not changing that behaviour here, but a reviewer should be aware of it.

A test should call each PlayClip variant and assert that `LastPlayedTime` falls between a `GetUnixTimestampMs()` reading taken just before the call and one taken just after. It should also play two different variants in sequence and check that the later stamp is not less than the earlier one. That pins down the property the task is about: stamps from any variant are mutually comparable in milliseconds.